Scripts subscribe to and fire events on the event manager using raw string literals such as "event_inAppPurchaseCompleted". A typo on either side makes the subscriber silently miss the event, and nothing catches the mismatch at compile time. Event names should be defined in one shared place and referenced from there, so the level selection screen and every other publisher and subscriber agree on each name.

The level selection script calls StartListening in its setup for the energy time change, energy count change, and in-app purchase completion events. It also calls StopListening for the purchase event inside OnInAppPurchaseFinished, and every one of these calls passes a hand-typed string. The same strings appear in other scripts. The game canvas listens for the energy count change, and the IAP manager triggers the purchase event with true on success and false on failure. Those names must match exactly, and the existing names already show drift, like "event_gameTimmeAdded" and the mixed-case "event_CountEnergyChange". I'll switch each call to the public constants on EventManagerScript, which every script can already reach.

The constant values probably need to stay identical to the current strings. Then any caller not yet converted, or any event fired from elsewhere, still matches. Before I finish, I need to check that each constant's value equals the literal it replaces. The StopListening call must use the same constant as StartListening, or the unsubscribe will silently do nothing. The behaviour stays the same: the purchase listener is still dropped after the first completion. A test should fire the purchase event and confirm the level screen receives it exactly once.